There is no way to tell whether a string is a valid XNumber. Values from scripts and saves arrive as text, either the "num#exp" form that XNumber writes or a plain number. Malformed text should be reported as a failure rather than throwing or silently misparsing, and parsing must not depend on the machine's locale.

XNumber writes itself as "num#exp", and there is already a Perse(string), but it gives a value with no success flag. I still need to check what it does on bad input. The new value converter needs a yes/no answer so it can return false with the default value. So I want a TryParse in the usual .NET shape: it sets num to Zero and returns false on failure. I'm adding it beside Perse and leaving Perse as it is, since other callers probably depend on how it behaves now.

The parsing itself is simple. I reject null or empty input, trim the string, and split on '#'. With exactly two parts, the mantissa is a float and the exponent an int, giving new XNumber(n, e). With one part, it is a double, giving new XNumber(d). Anything else fails, including "1#2#3" and text that is not a number. The mantissa and plain numbers are parsed with the invariant culture so a comma-decimal locale can't break saved data. Tests should cover a ToString round trip, a plain number like "1.5", surrounding whitespace, empty input, "abc#1", and extra '#' parts.